The window-resize handler and the audio update routine in the emulator front end use local names that say nothing: `gLControl`, `s`, `val` and `num`. Someone reading how the GL projection is set up, or how OpenAL buffers are unqueued, filled and requeued, has to work out what each one means from how it is used. This is a readability problem in code that is already easy to get wrong. Please give these variables and the parameter names that describe what they hold. Behaviour must stay exactly the same.

Two places have this problem. In `glControl_Resize`, the sender is cast to a `GLControl` and stored in `gLControl`. That local drives the zero-height guard, the `GL.Ortho` call and the viewport height. In `UpdateAudio`, the `Emu.Sound*` parameter is called `s`. The count that comes back from `AL.GetSource` with `BuffersProcessed` lives in `val`. A single `int` called `num` does two jobs: it receives each buffer name from `SourceUnqueueBuffers` before `DeleteBuffer`, and later it holds the fresh name from `AL.GenBuffer` before `BufferData` and `SourceQueueBuffer`. Neither `val` nor `num` tells the reader any of that. The comments around them already explain the pacing loop and the sample-count arithmetic, but the code reads against them.

The fix is a plain rename. `gLControl` becomes `control`. `s` becomes `sound`, which matches its type and the `sound_buffer` and `buffer_size` fields it reads. `val` becomes `processed`, after the query it answers. `num` becomes `buffer`, because in both of its roles it holds an OpenAL buffer name. I could split `num` into two variables, one for unqueued buffers and one for the generated buffer. But the method treats it as one scratch slot passed by `ref`, and a single name that fits both uses keeps the change mechanical. Moving the unqueue or fill logic into helpers would make the method easier to scan, but it would also change structure, and I want this change to carry no risk to audio pacing.

I need to check collisions. `buffer` sits next to the `audioBuffer` field, which is always reached through `this.`, so nothing is shadowed. Naming a parameter `sound` when its type is `Emu.Sound*` is legal in C#, because identifiers are case-sensitive and `sound` is distinct from `Sound`. `control` is a new local inside an event handler. It only shadows something if the form has a member with exactly that name, and I should confirm that before relying on it. I should also confirm that `processed` and `buffer` are not already declared elsewhere inside `UpdateAudio`, in scopes I am not touching.

The parameter rename on `UpdateAudio` is the one change that reaches past the method body. The method is private, so any caller is in this class. Positional calls are unaffected. A call using the named argument `s:` would stop compiling, so I'll search for call sites. Nothing else needs to move. Every reference inside the two methods must be updated together, including the `out` and `ref` arguments and the `buffer_size * 2` byte count passed to `BufferData`. Missing one would either fail to compile or, in the worst case, bind to some other identifier in scope.

This is a pure rename, so the real check is that the build succeeds and the compiled behaviour is identical. A manual run should show the same results as before. Minimizing the window should still force a client height of 1. Resizing should still give pixel-unit projection. Audio should still play with no drift in the queue count, and fast forward should still skip the busy wait. Automated tests probably don't cover these GL and AL paths, so a smoke run of the emulator with sound on is the practical check.